The GODIAG J2534 wrapper can stop an existing message filter but has no way to start one. Without a filter set up on the channel, the device may not pass received messages through, so ECU replies can't be read. Please make filter creation available from managed code.

Right now the class imports several GODIAG_PT32.dll entry points as static externs, PassThruStopMsgFilter and PassThruReadVersion among them, but none for starting a filter. J2534 adapters usually deliver incoming traffic only once a filter is in place. So I'll declare PassThruStartMsgFilter next to the stop call, using the same hard-coded DLL path and the same style as the neighbouring imports: uint return, with ChannelID, FilterType and pPatternMsg all as uint.

The J2534 signature for this function also takes mask and flow-control message pointers plus an out filter ID. This shorter three-argument form follows the flat uint pattern the file already uses, but I'm not sure it matches the native call. A mismatch could corrupt the stack or pass garbage, so I need to check the export against the driver headers. Whoever calls it has to supply a valid pattern buffer address and a filter type the driver accepts. A test should open a channel, start a filter, confirm a zero status and that replies arrive, then stop the filter.